In the response parsing code, the optional count fields (yell items, user presents, collabo serial codes) parse into a scratch variable with a meaningless name. The behavior is fine, but the name should say what the value holds so the parsing reads clearly when maintaining it.

Each of the three count blocks first checks data.Contains so that an absent key leaves the nullable field null rather than 0. Inside, it declares an int named tmp, passes it as the out argument to Helper.Parse with the must flag, and assigns it to the nullable field. The out parameter forces a local variable, so I keep the local and rename it to count in all three blocks. Each block has its own scope, so reusing the same name causes no clash. I am deliberately not changing the Contains guard, the default of 0, or the must argument, so parsing behavior and null handling stay as they are.

A related session ID loader also has a vague temp variable. I am renaming it to encryptedSessionID in the same pass. A test should still show that a missing key yields null and a present key yields the parsed integer.